When a form that uses CenterScreen and remembers its location is resized and then closed, it does not reopen where it was closed. It should come back at its saved position, so the window stays where the user last left it.

When _RememberFormLocation is set, BaseForm switches StartPosition to Manual only if the restored X or Y differs from the form's current Location. The idea is to stop Mono from applying a centring StartPosition after OnLoad and moving the saved location. That comparison is fragile. If the saved coordinates happen to match where the form already sits, StartPosition stays CenterScreen. The form is then centred again at its restored size, which can differ from the size it was first centred at. So a centred form that is closed after being made bigger probably reopens somewhere other than where it closed.

The decision should rest on whether a location was actually saved, not on whether it happens to differ. I plan to read FORM_X_VALUE_NAME from _RegistryStore with Integer.MinValue as the "absent" value and go Manual whenever a real value exists. On a first run there is no saved value, so centring still applies. The test should use its own registry key and CenterScreen. It opens the form, records its location, resizes it to 700 by 600 and closes it. It then reopens the form, asserts the location is unchanged, and finally deletes the key.